The game is being renamed and its share text and store links are changing, but the title-screen tests still hard-code the old name, the old share hashtag and old store identifiers. They should check the new share message and the configured app URL, and not break again when the name or bundle id changes.

Today the Rate test expects the store URL to end in a specific package id, and the share test expects the hashtag with the old game name plus a fixed Play Store URL with its own id. Once the name, share copy and package id change, these exact strings no longer appear. The share flow itself stays the same: it writes sns_top.jpg as a JPEG, shows Indicator while waiting, and removes it on the next call. Only the expected text is out of date.

Instead of swapping one hard-coded name for another, I'll match only the stable prefix of the market URL, build the expected share URL from the app URL constant in Const, and check the new share phrase both after the wait and on the later call. The tutorial speech-bubble and stage-clear share messages in other test classes also embed the name, so they have to be trimmed to the text after the name. The tests should still confirm that a store URL is emitted and that the share message carries the configured URL.